After a file download completes, the code that opens the downloaded file in Explorer goes through a redundant local alias of the download result. This makes a small method harder to read. The wanted outcome is a tidier method where the open-in-Explorer path uses the download result directly and behaves exactly as it does today.

Right now the download handler awaits `downloadService.DownloadResource(downloadTask)` into `destFileInfo`. It then copies that into `fileInfo` and never uses `destFileInfo` again. After `wait.CloseAsync()` it builds `fileToOpen` from `fileInfo.FullName` and starts an `explorer.exe` process. The alias adds nothing, so I'll drop it and build `fileToOpen` from `destFileInfo.FullName`. The path is the same, and so is the order of closing the wait dialog before touching the file. The sibling cleanups of the same kind, a needless cast in the `SourceInCloud` getter and a temp variable before `JsonConvert.SerializeObject`, follow the same no-behaviour-change rule.

I'm not changing what happens if `destFileInfo` is null. Both the old and new forms dereference it the same way, so any null handling is a separate question. A test only has to confirm that, after a download, the file at the chosen path is still the one passed to Explorer.